The test project has several copies of the same scene-building helpers. These are small factories that create named child objects and assemble a CardPile with its collider, card back, shadow and sound events. The run tests keep one set on TableScene, and other fixtures keep their own private copies. The copies can drift apart, and a fix made in one place does not reach the others. We want one shared home for these helpers that every fixture uses, so that piles and objects are built the same way everywhere.

This fixture, in the Tests.Run namespace, builds its special-node deck pile and the Part3DeckReviewSequencer's main and side piles through TableScene.MakePile. TableScene also carries its own Obj and Child helpers. A Holo fixture has a private MakePile that does almost the same work on a child object. Another run fixture wraps TableScene.Obj with its own private Obj and Child. The duplication comes from each fixture growing its own builders. The battle test scene is probably the natural owner of the pile-building code, since piles are table and battle furniture. So the plan is to have BattleScene in Tests.Battle expose Obj, Child and MakePile, delete the copies, and point callers at it. TableScene keeps Set and the selectable-card template, which are not part of this move.

In this file the only edits are adding a using for Tests.Battle and changing the three MakePile calls to BattleScene.MakePile. The names, parents and positions stay the same: (4, 0, -1) for the deck pile and ±1 on x for the review piles. Other fixtures, such as the finale deck-trial setup, need the same switch. I still need to check that the BattleScene version parents with localPosition the way TableScene.Obj did and fills the same CardPile fields (cardbackPrefab, shadow, the draw and tap sound events, drawCollider). If it does, the existing deck-review and special-node tests are the check and need no new assertions.